The tutorial test stops at the rebuilt frigate and never reaches the second combat. Its last wait is for an empty task text, which only works for an entry with no task. That masks which step is actually on screen. The test should instead wait for the entry that says the ship is back in the fight. It should then carry on to the beacon step, where two enemies arrive. That way the second combat, and the selecting it will need, are driven the way a player would do them.

Right now Shows waits until the TutorialTask object exists and its text equals the given string. After the rebuild step, the test waits for "" because the next entry has no task, only a description. That passes for any task-less entry, so it cannot tell which step is showing. I'm widening Shows so it also matches on TutorialDescription. Then I can wait for "Your ship is back in the fight." by name. I'm keeping the existence check on TutorialTask, since the popup presumably holds both texts. Matching either field is simpler than adding a second helper, and every existing call that passes a task text still works.

Next comes the second combat. I wait for "Drag your ship to the beacon." and drag the frigate to the midpoint of secondEnemyTarget and thirdEnemyTarget. The config has moved those to (-18,3) and (-6,3), and the first asteroid has moved to (-16,-6), probably so it is out of the way. The midpoint is (-12,3), which should be the beacon area. Then I run until ShipsOf(Ai) has exactly two ships, with a limit of 10, and keep them as enemies. I expect the following steps to need several ships selected, so I'm adding a BoxSelect helper now. It takes the min and max of the ships' positions, pads them by 1.5 on each side, and drags from corner to corner. It passes the extra arguments "3 1", which I take to mean a short drag with a hold, followed by a frame so the selection settles. The padding is there so a ship on the edge still falls inside the box.

The test should pin down three things: that the description-only entry appears after the rebuild, that the frigate respawns at initialSpawnPos, and that exactly two AI ships arrive once the frigate reaches the beacon.